Other parts of the codebase, such as Robot, RobotManager and the base-station code, refer to HP change types, robot types and client status by names that the shared constants classes do not define. Those references do not resolve, so the project does not build. The constants in HpChangeType, RobotType and ClientStatus should also be reachable under the names those callers already use. Each name must map to the same numeric code the existing constant carries, so that behaviour and wire values stay unchanged.

Today HpChangeType only defines upper-case names such as HIT_BULLET, HIT_GOLF, OVER_HEAT, MODULE_OFFLINE, SERVER_KILL, RECOVER_SAPPER, RECOVER_RFID and RECOVER_GUARD_KILL. RobotType has INFANTRY, HERO, SAPPER, GUARD, AIRPLANE and BASESTATION, and ClientStatus has ONLINE and OFFLINE. The callers probably expect names like HpChangeType_Bullet, RobotType.Engineer or ClientStatus.Online, and those don't exist. I could rename every call site instead, but that touches many files and risks mismatches. Adding the alias constants to the shared classes is smaller.

I'll define each alias in terms of the existing constant, not as a fresh literal, so the two names can never drift apart. A few mappings need care. Guard maps to HIT_GUN, Server to SERVER_KILL, SapperSelfAdd to RECOVER_SAPPER, Heal2 to RECOVER_RFID, and RobotOffline to MODULE_OFFLINE. On the robot side, Engineer maps to SAPPER and Drone to AIRPLANE. Both GuardBase and baseDev map to BASESTATION (128), because the callers seem to use either name for the base station. The RobotType aliases stay byte, matching the originals, and the HpChangeType ones stay int.

The string array indexed by HP change code needs no new entries, since no new codes are added. I still need to check the callers for names I haven't covered and add those too. A test should assert that each alias equals its original constant, especially the HpChangeType ones whose names differ a lot from the originals. After that, a build of the whole solution confirms the references resolve.